If the generator is set up for a chart before the play scene has finished starting, the chart does not play. SetupMusic writes to an audio source that does not exist yet, and the note list gets cleared or replaced. Setting up early should still play the chart and judge notes normally.

Right now SetupMusic assigns bundle.clip straight to audioSource.clip. InitMusic is what stores the AudioSource and VideoPlayer, and it can run after SetupMusic when the chart is set up while the scene is still waking, so audioSource is still null at that point. ResetMusic only guards its call to OnStopMusic, and OnStopMusic itself dereferences audioSource. My fix is to keep the clip in a field. SetupMusic sets the source's clip only when audioSource exists. InitMusic copies the stored clip onto the source it receives, and ResetMusic clears the field. I am moving the null check into OnStopMusic so every caller gets it, not just ResetMusic. I prefer this to delaying setup until Start, because callers may set up at any time.

The Generator has the same ordering hazard. noteList is created in Start, so a setup that runs before Start is either lost or fails. Creating it in Awake, next to showingNote, fixes that. The test should set up the generator before the first frame, then run a frame and check that the note at 1000 is judged Perfect with combo 1.